The Serv-U management helpers are hard to read and carry misleading details. The doc comment on ReadPassword describes its argument as a domain name when it is a user name. The space-quota method has the cryptic name ChangeSpaceSZ. A local called servUPath holds the path of the ini file, not the Serv-U directory. There are also dead assignments and unused variables. The wrapper class has a misspelled error field, and it overwrites its bSave parameters for no reason. I want this tidied so the code says what it does, and behaviour must stay exactly as it is.

Right now the manager class works, but it keeps misleading me. In IniReadValue the result of GetPrivateProfileString is stored in a local i that nothing reads. ReadPassword's summary and param text call the argument a domain name, yet it is a user name. In ChangePassword, ChangeSpaceSZ, StopUser and StartUser, a local named servUPath holds the directory with ServUDaemon.ini appended, which makes it the file path. DeleteUser already calls that same value servUFile. I want one meaning per name: servUPath for the Serv-U directory and servUFile for the ini file.

ChangeSpaceSZ gets the clearer name ChangeSpaceSize. That matches the wrapper's _error_ChangeSpaceSize field and Error_ChangeSpaceSize-style naming. Its parameter filePath becomes servUPath, since the doc already describes it as the Serv-U root directory, and I update the param tag to match. I could keep the old name and add a forwarding alias. This is an internal helper used by the wrapper, though, so a straight rename is cleaner. I still need to search the project for any other caller of ChangeSpaceSZ before renaming, because a missed one would break the build.

Some code has no effect. In ChangePassword, newPWD is reassigned to s.Password after hashing, but the parameter is a by-value string and is never read afterwards; the write already uses s.Password directly. In DeleteUser, val exists only to be set to true right before return, or to be returned as false, so returning the literals directly keeps the same results. In the wrapper, CreateUser and DeleteUser(name, bSave) assign false to bSave and never read it. DeleteUser(name, bSave) also has a result local that only gets overwritten and returned. The same pattern of a result being assigned and immediately returned shows up after the existence check in the other DeleteUser overload. The misspelled _error_ChangerPassword field becomes _error_ChangePassword. It is private, and the public Error_ChangePassword property keeps its name, so outside callers see nothing.

The edge cases are about keeping behaviour fixed. DeleteUser must still return true only from inside the branch that finds and removes the user, and false when it falls through the loop. ChangePassword must still write the MD5 form from SetPasswordMD5, not the plain text. The separator in the path is a separate issue that I am not touching: StopUser and StartUser append with a forward slash while the others use a backslash, and I only rename those locals. The bSave parameters stay in the signatures so callers of CreateUser and DeleteUser still compile. They are simply ignored, as they already are in practice.

Besides the manager file, the wrapper class has to follow. Its call becomes ServUManager.ChangeSpaceSize, the error field rename has to be applied everywhere it is assigned in ChangePassWord, and the simplified returns go in alongside. Nothing else should need to change if the search for ChangeSpaceSZ comes back clean.

A test should pin down that nothing moved. Against a temporary ServUDaemon.ini:
- ChangeSpaceSize writes the same key under the USER={name}|1 section that the old method wrote.
- ChangePassword stores the hashed password and sets ReloadSettings to True in GLOBAL.
- DeleteUser returns true for an existing user and false for an unknown one.
- The wrapper's Error_ChangePassword still reports the empty-name, empty-password and missing-user messages.